The phone test helper can only tap something found by its visible text, either a button or a label. Some controls have no text, such as the terms page's close icon, so tests cannot press them. Tests need a way to tap an element they already hold, using the same gesture lookup.

Right now `Tap(root, text)` first looks for a `Button` whose `Text` matches and clicks it. Failing that, it finds the first matching `Label` and walks up its `Parent` chain until it reaches a `View` carrying a `TapGestureRecognizer`, then calls `SendTapped`. If nothing in the chain has one, it throws. The terms test has to close the modal through a `StackLayout` named `term_close`, which it gets with `FindByName` and which has no label text to search by. The walk-up logic is what that tap needs, but it is locked inside the text-based method.

I'll move the parent walk into an overload that takes the element directly, and have the text version call it once it finds the label. That gives one shared lookup instead of a second copy. The catch is the error message. The new overload has no text to report, so it has to drop the text and say only "Nothing to tap". A test should tap `term_close` and check that the registration page is shown again.